The title-jobs tests cover how the title screen lists cities, tasks and generals, but nothing checks how a game ends. Two outcomes from Main.StartTurn need coverage. When the player's kingdom is the last one standing, the game should show the ending, and its credits should then return to the title. When the player's kingdom has fallen while others still stand, the game should go straight back to the title with no ending. Without tests, a change to turn start or scene flow could silently trap players in the main scene or show the wrong ending.

Main.StartTurn is where the game decides whether a play has ended, but these tests only ever build the title scene. To reach that decision I need a Main in a state it can start with. I plan a small MainScene builder. It creates an inactive "Main" object and adds a GameBaseController. It puts a DominationController under "palDomination", a ResultController under "palResult" and a CitiesController under "Cities". Only then does it add Main and activate the object, so Main's startup finds its children already in place, which is probably where StartTurn runs.

Scene changes happen over frames, not on the spot. I plan a ScenesAfter helper that runs PlayerLoop.RunFrame up to 3000 times. After each frame it records the active scene's name whenever that name is non-empty and differs from the last one recorded. It stops once it has the requested count. The cap keeps a broken flow from hanging the test run. Dropping consecutive duplicates means the test checks the order of scene changes rather than how many frames each scene lasts.

For the win case I start from the existing Play() setup. I register "End" with EndController and register "Title". I make kingdom 1 extinct by the player's kingdom, which I expect leaves the player alone, then build Main and expect the sequence End then Title. That pins both the ending and its credits leading back to the title. I should still check that Play() really leaves only those two kingdoms.

For the loss case the comment calls for a random ruler's fallen kingdom beside two standing. I start scenario 1 on Difficulty.Pawn, clear and regenerate the custom kingdoms, and call NewGame(null). I then make the player's kingdom extinct by kingdom 1. Here I ask for two scenes but expect only "Title". That also asserts End never appears, because the loop would have recorded a second scene if it did. Each test sets a fresh GameSession on SecurityHelper so session state does not leak between tests.